The loan alert tests only cover a loan sanctioned mid-month and flagged for SMS. Nothing checks interest-due alerts for a loan sanctioned on the last day of a month, where the monthly anniversary does not exist in shorter months such as June. Nothing checks that an IVR-flagged loan lands only in the IVR list and not the SMS list either. I want coverage confirming that such a loan shows up once in the IVR interest-due list with its full outstanding balance as of 30-Jun-2024, and does not appear in the SMS interest-due list.

The existing alert test builds its loan inline with about a dozen SQL statements. It creates the loan through CData.loan, ensures the LOC1 branch exists, and marks the loan multi-repay. It then adds a borrower in PartyMast with a mobile number, an AcExtra row with IsSms set, an interest rate in IntTran, a repayment schedule with one 5000 instalment on 10-Jun-2024, and the issue voucher with its VoLoanDet principal line. Every key is hard-coded around C11L1, C11P1, C11X1 and so on. I need a second loan that differs only in its id, its sanction date and which alert flag is set. Copying all of that would double the noise, and two copies would drift apart the next time the alert queries need another table populated.

So I'll pull the setup into a private helper taking the loan id, the sanction date and the flag column name. Inside it, I'll derive the keys from the loan id. The tables are distinct, so AcExtra, IntTran, RPayMast, RPayDet, BillMast, Voucher and VoLoanDet can all reuse the id itself as their key without colliding. The borrower gets the id with a "P" suffix. The flag has to be spliced into the column list of the AcExtra insert, because a column name cannot be bound as a parameter. The values the tests pass are the fixed strings IsSms and IsIVR. The rest stays parameterised through @p0 and @p1.

The database comes from a shared DbFixture, so both tests run against the same data. The LocSec insert already carries ON CONFLICT DO NOTHING, so calling the helper twice is harmless. Every other insert is keyed off the loan id, so as long as the new test uses C11L2, nothing clashes with C11L1. The existing test's keys change, for example the party becomes C11L1P rather than C11P1. Its queries filter on LoanViewAll.AcmastId = 'C11L1', so that should not matter. I still need to check the rest of that test body for any direct reference to the old auxiliary ids before I consider the rewrite equivalent.

The edge case I'm targeting is a sanction date of 31-Jan-2024 with the alert run on 30-Jun-2024. A monthly interest cycle anchored on day 31 has no matching day in June. A naive date comparison could either skip the month or produce an invalid date. I'll call getLoanIntDueIVRAlertList with the filter on C11L2 and both date arguments set to 2024-06-30, and expect exactly one row. The loan has a repayment schedule but no repayment voucher, so the outstanding balance should still be the full 10000. I'll assert BAL equals 10000m, which also pins the column's type as decimal.

The second assertion covers channel separation. The loan is flagged IsIVR and not IsSms, so getLoanIntDueSMSAlertList with the same filter and dates should return nothing. This guards against the two lists sharing a predicate, or the flag check being dropped from one of them.

Nothing outside the test file needs to change for this. If the month-end assertion fails, that points at the alert query's due-date arithmetic, which would then need its own fix. I'll give the helper a short summary comment describing the loan it builds, so readers of later tests know the baseline. That baseline is 10000 at 12%, issued on the sanction date, with one 5000 instalment on 10-Jun-2024 and the borrower's mobile on file.